The hero's cell coordinates in the status string assume every sprite frame is 256 pixels square. The JobTests helper makes the same assumption. Any sprite with other frame dimensions reports wrong cells. Both places should derive the cell from the sprite's actual frame size, so the reported cell is correct.

Right now the status line gets the hero's Sprite component inline and reads its lowerLeftPixel. It then divides x and y by the literal 256 to get the cell. That only works when a frame happens to be 256 by 256. The Sprite already carries pixelDimensions, so the hard-coded value can drift from the real frame size without anyone noticing. The fix is to keep a reference to the Sprite, not fetch it inline. Then I can divide lowerLeftPixel.x by pixelDimensions.x and lowerLeftPixel.y by pixelDimensions.y. Using separate axes matters because frames are probably not always square.

The Cell helper in JobTests has the identical 256 division, so it needs the same change to stay consistent with the status output. One risk: if pixelDimensions is ever zero on an axis, the division yields infinity or NaN rather than a crash. That needs a look at how Sprite initializes it. A test should pin a sprite with non-square, non-256 dimensions and assert the computed cell matches the frame index.